In the route register page of the employee portal's delegation module, every handler that calls the service creates its WCF client in a local variable named `zaleznosc` ("dependency"). The name says nothing about what the object is and makes the handlers harder to read next to other code that works with `KlientWCF`. Rename the local in the new-route, edit-route, refresh and delete handlers to a name that clearly says it is the service client. Behaviour must stay exactly the same: same calls, same session id, same requests, and the same handling of responses.

Each of the four handlers creates a fresh `KlientWCF` with target-typed `new ()` and stores it in a local called `zaleznosc`. It then awaits one service call, passing `KlientWCF.GidSesji` and a request object. Those calls are `DajNowaTraseAsync`, `DajPojedynczaTraseAsync`, `DajWidokTrasAsync` and `UsunTraseAsync`. After that it checks the nullable response. Nothing is wrong at runtime. The problem is only that "dependency" is a vague label for what is plainly a service client, and the class is already called `KlientWCF`.

I'll rename the local to `klient` in all four places. It matches the type name and reads naturally in Polish next to `odpowiedz`. I considered pulling the client into a shared field that all handlers reuse, since each one builds its own. That would change object lifetime and possibly connection behaviour. I would need to check how `KlientWCF` manages its channel before sharing an instance across concurrent async handlers, so I won't do that here. Inlining the construction into the call expression is also possible, but a named local keeps the lines readable and easy to debug. The rename stays purely cosmetic.

Each local is declared and used within one try block, so the four locals cannot clash with each other. I still need to confirm that no other identifier named `klient` already exists in those scopes, for example a field or parameter of the same name, which would trigger a compiler error or a confusing shadow. The delete handler declares `odpowiedz` before the client and assigns it afterwards. That ordering stays as it is. The guards stay unchanged too: the `_czyTrwaOdswiezanie` check and the `SelectedItem is not ElementWidokuTras` check. Nothing outside the file depends on a method-local name, so no other file has to change.

No new test is really warranted for a local rename. The compiler and the existing behaviour cover it. If the page has tests, they should still confirm that the four operations issue the same requests with the session gid, that the delete flow still refreshes before showing the server message, and that the refresh handler still clears `_trasy` before loading.